On this track, if the car resets while heading for checkpoint 74, nothing is chosen to respawn at. The reset should put the car back about two checkpoints behind, the same as for every other checkpoint. That way the last stretch of the lap can be recovered from like the rest.

The reset in wayPoints32 picks a respawn transform with a switch on punto and stores it in esto. Most cases map back two checkpoints, so 73 goes to way71. Inside the fast sections, 32–37 go back to way30 and 51–56 go back to way49. Only 1 through 73 have a case. Anything else hits the empty default, and esto stays null. Checkpoint 74 is probably reachable now, maybe because another waypoint was added, so a reset while heading for it leaves esto null.

The fix is one more case, mapping 74 to way72 under the same two-back rule, and updating the comment to say 1 to 74. I keep the explicit case instead of arithmetic because the fast-section exceptions break any simple formula. wayPoints21 needs the same gap filled: it gets 56 mapped to way54. It's still worth checking whether code after the switch handles a null esto. A test should confirm that punto 74 resolves to way72 and that 73 still resolves to way71.